Importing data into the QR-code forms is fragile. A template found in a subfolder is looked up in the top template folder instead. A lone "~$"-prefixed template can point at a file that does not exist. The column auto-width ignores cell values. When a spreadsheet fails to load, the import stops or fails with no explanation. Any required header containing a comma gets validated as a date.

Templates should open from where they were found. Widths should reflect real content. A failed load should show the reason and stop cleanly. Only columns actually marked as dates should be date-checked.

When the form loads, it walks the template files and strips a leading "~$" from each name. On a match it rebuilds the path as `path + "\\" + name + extension`. That throws away the subfolder the file came from. It also points at a bare name even when only the owner file "~$合肥" exists. I mean to combine `Path.GetDirectoryName(s)` with the stripped name, which opens the real workbook beside the owner file. If that file is not there, I fall back to `s` itself. I rule out rejecting prefixed files outright: the name-stripping logic shows that a "~$" entry is deliberately treated as naming its neighbour. The same mistake appears in the sibling forms, so every one of them needs the same path fix.

The width loop indexes `dgData[i, colIndex]`. The DataGridView indexer is [column, row], so row and column are swapped there. The code also measures the cell object's `ToString()`, not its value, and the null check never trips. I will switch to `dgData[colIndex, i].Value`, so the check guards the value and the byte count measures real text.

`GetDataFromExcelByCom` swallows every exception and returns null. The caller then walks `data.Rows` on that null. I will show `ex.Message` in the catch and have the import return early on null. Since the message is shown inside the helper, the caller can stay silent on null.

Date columns are tagged by prefixing "Time," to the header in `_RequiredFields` when the cell colour matches `c_yel`. `GetDGV_Data`, however, tests `Split(',').Length > 1`, so a red header that happens to contain a comma is also parsed as a date. Testing `StartsWith("Time,")` matches the tagging exactly, and the stale comment needs correcting too.

Tests should cover:
- A template in a subfolder, and a lone "~$" file with no neighbour.
- Column widths driven by the longest value.
- An unreadable workbook, which should show a message and no exception.
- A comma-bearing required header, which should not be date-validated.